If importing a database file fails partway, for example because the XML is malformed or a user record can't be read, the scheduler window is left broken. The tree view stays frozen, the wait cursor stays up, the periodic refresh stays off, and the thread culture stays on the temporary import setting. The app has to be restarted. The UI should always come back to a normal, working state after an import attempt, whether it succeeds or fails. Separately, right-clicking a tree node of an unhandled type should not show a context menu left over from an earlier selection.

The import handler first turns off the refresh timer, sets the wait cursor and switches the thread culture (it keeps the old one in oldci). It also puts tvDB into an update batch. Then it opens a fresh XmlTextReader on ofnImport.FileName and skips ahead to the SchedulerData element. It loops over the entries, creating a User for each one, calling ImportXml on it and adding a TabPage to gpUserPanel. Only at the very end does it close the reader, restore the culture, reload the tree, re-enable refreshTimer, reset the cursor and call tvDB.EndUpdate. Any exception from opening the file, reading, or usr.ImportXml skips that whole tail. The tree is then never redrawn, the timer stays off, and the culture is never restored.

I'll wrap everything from opening the reader through TreeLoadProjectsAndPlans in a try. The cleanup goes in a finally: close the reader, restore oldci, re-enable refreshTimer, reset Cursor.Current and call tvDB.EndUpdate. I'm not adding a catch here. The exception should still propagate, so the "Database import successful." message box, which sits after the block, is never shown for a failed import. How the caller reports the error probably needs a look. TreeLoadProjectsAndPlans stays inside the try because it should only run once the import has finished. The UI restoration must happen on every path, so it belongs in the finally.

One edge case: if opening the file throws, reader still refers to the earlier instance, which the existing comment says is already closed. So the finally closes a reader that may already be closed. That looks harmless, but I should confirm it. Users and tab pages added before a failure stay in m_DB and gpUserPanel. Rolling those back is out of scope here.

The context-menu fix is small. In the switch that picks tvDB.ContextMenu by node type, the default branch does nothing. A menu set for a previous node therefore stays attached. Setting it to null there clears it.

Tests should check the following. After a failing import, tvDB is out of update mode, the cursor is the default, refreshTimer.Enabled is true and the culture equals oldci. The success message only appears on success. A node of an unhandled type shows no context menu.